Reference spectra calculated for solid solutions are never adjusted to a particular EDS detector's calibration. Callers cannot tell the service which detector calibration to apply. We need a way to supply one, or leave it out, so calculated references can line up with measured spectra.

Today ISolidSolutionCalculationService exposes SolidSolutionDensity and CalculateReferenceSpectrum, and neither takes any detector calibration. A consumer that wants calculated reference spectra to match a specific detector has no way to say so. Passing the calibration as an extra parameter on every CalculateReferenceSpectrum call would touch every caller. The calibration is more a setting of the service than of each call. So I am putting a settable IEdsDetectorCalibration property on the interface, which needs the EdsCalibration using. A null value means no calibration is applied, and I am documenting that on the property.

Every implementation of the interface now has to provide the property, and the calculation path has to honour it. That wiring still needs a look in the implementing class. A test should check that a null calibration gives the same reference spectrum as today. It should also check that a non-null calibration is actually applied to the calculated spectrum.